Workflow conditions that compare a date with a value that is not itself a date give wrong results. When a date field is compared against a value written as text, the two values are compared as strings, so ordering operators follow character order rather than calendar order, and equality can fail because of formatting. A comparison should be treated as a date comparison whenever either side is a date, so that conditions against date fields behave as authors expect. Number-to-number comparisons and true/false comparisons should keep working as they do today.

Compare currently chooses how to compare two values by looking at both at once. If both are numbers it uses MF_Double. If both are DateTime it uses MF_DateTime. If both are bool it uses MF_Boolean. Otherwise it falls back to MF_String. The problem is the date branch. A workflow condition usually compares a field value, which can be a DateTime, against a value from the condition configuration, which is probably text. In that case the "both are DateTime" test fails and the pair is compared as text. That is wrong for less-than or greater-than on dates, and it is fragile even for equality.

The fix is to choose MF_DateTime when either side is a DateTime. The typed comparison further down then probably has to turn the non-date side into a date. I should check that the conversion path for MF_DateTime copes with a string operand, and I should decide what happens when parsing fails. The order of the checks matters. The number check stays first and still needs both sides to be numbers, so two numbers still compare as doubles. A number paired with a DateTime now goes down the date path instead of the string path. A bool paired with a DateTime does too. I also need to look at how a null or empty value paired with a date is handled after this, because before it simply compared as text. I will update the summary comment so it states the new rule: numbers when both are numbers, dates when either is a date, true/false when both are such, otherwise text.

I considered the symmetric alternative of asking for both sides to be "date-like", for example by trying to parse strings. I rejected it because guessing that an arbitrary string is a date would change comparisons between two text values. Letting an actual DateTime on one side decide the type is narrower and more predictable.

While I am in this file I also want to rename the helper IsEnd. It only checks whether an ID appears in an array. Its name and parameter suggest end markers, yet the block-scanning functions pass it StartIDs as well as EndIDs, so the name misleads anyone reading those loops. IsOneOf with a parameter called IDs describes what it does. The rename does not change behaviour. Every call site needs updating: the *IF branch loop, FindBranch, and the forward and backward block searches. The helper is static and private to the class, so probably nothing outside this file depends on it, but a build will confirm that.

Tests should pin down the new behaviour. A DateTime compared with an equivalent date string should be equal, whichever side holds the DateTime. Ordering operators between a DateTime and a date string should follow calendar order, including cases where text order would disagree. Two numbers should still compare numerically, two bools as true/false, and two plain strings as text. If/else branching and block matching should behave exactly as before the rename.